In the OPK-to-HPR conversion and the nearby coordinate helpers, result arrays are allocated with new double[3] or new double[3,3] and then immediately overwritten by a method's return value. The wasted allocations make the code noisy and misleading. Results must stay identical.

In OPKToHPR I see R, HPR and llh each created as fresh arrays, then reassigned from XyzToLlh, OPKToMatrix and MatrixToHPR. The first arrays are never read, so they are dead allocations, and they suggest a fixed-size buffer that is filled in place when the code just takes the returned array. The same pattern shows up in XyzToEnz with llh and utm, in the input-conversion routine with enz and hpr, and in the file-reading loop with llh. I'll fix them all together so the style stays consistent.

The fix is to declare each variable at the point of assignment. I won't make these methods fill caller-supplied arrays, because they already return new arrays and callers rely on that. Arrays that really are filled element by element, like xyz, ecef and opk, keep their allocations. Behavior doesn't change, so existing output comparisons should still pass. A regression test might pin known OPK and ECEF inputs to their HPR and UTM outputs.